The coordinate and user-data enums (CoordinatesError and others) use a different naming style at every call site: ERR_NOERROR, CE_NONE, NoError, ok and so on. Callers should use one consistent set of member names, so the code compiles against the unified enums and reads the same everywhere.

In this search form, the lon/lat parser's result is compared against CoordinatesError.ERR_NOERROR. When the parsed point fails IsValid(), the code throws CoordInputException with ERR_GEOGRAPHICAL_POINT. Other files refer to the same success state as ok, CE_NONE or NoError. Their range failures are outsideOfRange, CE_BOTH_WRONG and so on. The enum is being settled on one set of names: OK, LatitudeError, LongitudeError, LonAndLatError, UTMZoneError. Every caller has to follow, or the build breaks.

Here the success check becomes OK. An invalid point maps to LonAndLatError, because an out-of-range geographic point means the combined lon/lat pair is bad. That matches the sibling search form, which uses the same member for its own IsValid() failure. The control flow stays the same: errors other than OK from ParseCoordinates are still rethrown as they are. Wherever CoordInputException turns an error into a message, it still needs a check that it handles LonAndLatError. A test should confirm that an invalid point raises that code and valid input returns the point.